If the player walks into a dialogue zone while the guide robot is still flying back to its follow position, the zone's dialogue never plays. The robot starts toward the zone, but the unfinished return then takes over again and leaves the robot idling beside the player. Because a zone without replay counts as played as soon as it is triggered, that dialogue is lost for good. A zone entered during the return should still get its flight and dialogue. A first play that never actually happens should not count as played.

The return-to-follow routine loops until `elapsed` reaches `duration`, moving the robot toward the target each frame. After that it always teleports onto the target, clears `isMoving` and sets `CurrentState` to `FollowingIdle`. Nothing in the loop checks whether some other code has changed the state in the meantime. When a zone trigger fires during the return, it switches the state to `FlyingToDialogueZone` and starts the flight. The return keeps running, though. Both routines then move the robot at the same time. When the return finishes, it snaps the robot back and overwrites the flight state with `FollowingIdle`, so the robot never reaches `PlayingZoneDialogue`.

I want the return to give way to any state that replaces it. The loop will also require `CurrentState == ReturningToFollow`. The final teleport and the switch to `FollowingIdle` will happen only if the state is still `ReturningToFollow`. `isMoving` is cleared in both cases. The flight loop has the same weakness from the other side: it runs under `while (true)`. Its body probably has its own exits, and those need a look. I will make the loop condition require one of the two flying states, so the flight also stops once something else takes over, and I will clear `isMoving` when the loop ends. I could try to cancel the return from the zone trigger with a token instead. But that would put extra bookkeeping at every place that changes the state. Checking the state in the routine that owns the movement is simpler and covers every caller. Both yields will also take `GetCancellationTokenOnDestroy()`, so neither loop keeps running after the object is destroyed.

The trigger handler currently sets `playedZones[zoneID] = true` for non-replay zones as soon as the zone is entered, before anything plays. Its own comment says an interrupted first play still counts as played. Combined with the bug above, that means a zone can be used up without ever being heard. I will remove the early marking. The data recorded just below it already notes whether `playedZones` should be marked when the dialogue completes, so the completion path still needs a check to confirm it sets the flag.

The test should enter one zone, run the robot until it reaches `ReturningToFollow`, and then enter a second zone. Right away the state should be `FlyingToDialogueZone`. After running until `PlayingZoneDialogue`, the spoken line should be the second zone's first line. That shows the return did not overwrite the state and the dialogue actually plays.